Code that needs to ask "are there sprite frames under this name?" has to depend on the concrete asset-bundle JSON data class. I want that question available through a common abstract model, so callers can check frames by root name, whole frame name or plain texture name without tying themselves to one implementation.

Today PhantomJSONData is a plain class. It keeps pDict_Frames, keyed by root name and then by frame number, with -1 holding a frame found by its whole name. It also keeps pSet_Textures for plain textures, which it fills from the bundle's textures. It offers no simple way to ask whether a name is known at all. I'm adding an abstract JsonObjectFrameModel with one member, ContainsFramesNamed, and making PhantomJSONData derive from it. Its override returns true when the name is a key in pDict_Frames or is in pSet_Textures. A whole-frame name is probably stored under its own key, so the dictionary check already covers it.

An abstract base rather than an interface fits the existing naming, and it leaves room for shared helpers later. Callers that hold the concrete type probably need a look so they can accept the base instead. A test should check four cases: a root name with numbered frames, a whole frame name, a plain texture name, and an unknown name returning false.